The DBComm data-access classes open a new SqlConnection in each method. When something fails partway through, for example the server refuses the open or a stored procedure raises an error, the connection is never closed. The comment in AddNewUser already admits that this path leaves the connection unclosed.

Under repeated failures, these leaked connections can exhaust the pool and stall every later database call. Each of these methods should release its connection on every exit path, whether it returns normally, throws ApplicationException on a bad return value, or is interrupted by an exception from ADO.NET itself.

Each method here follows the same pattern. It creates a SqlConnection from connectString and calls Open. It then builds a stored-procedure SqlCommand such as up_addResult, up_addError, up_addTimer, up_addPerf or up_addAlarm, and executes it. The only cleanup is an explicit Close. In AddNewUser, that Close runs before the ApplicationException that is thrown when RETURN_VALUE is not 1. The existing comment there states the gap plainly: if Open or ExecuteNonQuery throws, execution never reaches a Close, and the connection is left unclosed. The sibling classes in the same namespace use the same create-open-close shape, with connections named acn, cnx and connect, so the fix has to cover all of them.

I could wrap every body in try/finally, or in a braced using block. Either would mean re-indenting dozens of method bodies and burying the real change in whitespace churn. A C# 8 using declaration gives the same guarantee with a one-word edit per method. The connection's scope already ends at the method's closing brace, so disposal there matches its current lifetime. This choice depends on the project compiling with language version 8 or later, and I still need to confirm that in the project settings. I am leaving the explicit connection.Close() before the throw in place. Calling Dispose on an already closed SqlConnection is harmless, so the existing paths keep their behaviour. I am rewording the comment in AddNewUser so it says an exception from Open or ExecuteNonQuery now closes the connection through its using, instead of describing a leak that no longer exists.

I need to check a few edge cases. If Open itself throws, Dispose still runs on a half-initialised connection, and that is fine. AddAlarm has an oddly indented connection.Open(), but it is the same statement, so only the declaration changes there. The methods in other files that fill ref arrays from a reader probably close the reader or the connection explicitly as well. I should check that none of them hands the connection to a caller or keeps it beyond the method, because a using would break that.

A test should force a failure after the connection opens, for example a stored procedure that raises an error or a bad parameter. It should then check that the connection ends up closed, or that many repeated failing calls do not run out of pooled connections. It should also confirm that a RETURN_VALUE other than 1 still surfaces as ApplicationException, and that a successful insert still succeeds.